When a workflow instance runs through the engine, nothing records its lifecycle events. There is no trace that an instance was created, started, went idle, was persisted, unloaded and reloaded, or completed. When something goes wrong, there is no way to follow what happened to a given instance. I want every runtime event for an instance written to the console as one line. Each line should name the event and carry the instance id, so operators can grep for an instance and see its full history.

It also needs to be pinned down what happens at the edges:
- An activity that throws should terminate its instance and drop it from the list of live instances.
- Submitting to an instance that has already completed should fail clearly instead of silently doing nothing.

The existing approval test proves completion by attaching its own handler to `WorkflowCompleted` and collecting instance ids in a list. That works only because the test wires up the event itself. The runtime wrapper probably has no handlers of its own that report anything, so in normal operation an instance moves from created, through idle, persisted and unloaded, back to loaded and finally completed without leaving any trace. The remaining runtime events still need a look in the wrapper to confirm which ones are hooked today.

I plan to have the runtime log each workflow event to standard output as a comma-separated line. The line starts with `workflowRuntime`, then the event name with the `事件` suffix, then the instance id, then a trailing comma before whatever detail follows. Writing to `Console.Out` is simpler than adding a logging dependency. It also lets the test capture output by swapping in a `StringWriter` with `Console.SetOut`. Because the console is process-wide, the test must restore the original writer in a `finally` block so a failed assertion cannot leave later tests writing into a dead buffer.

The agreed path exercises the full cycle: Created, Started, Idled, Persisted, Unloaded, Loaded, Completed. Asserting each of those names for this instance checks that persistence and reload really happen between the start and the submit, not just the start and the end. The test's own completion handler then becomes redundant.

After completion, the instance should be gone from `getInstanceList`. A further `submit` to step 002 should throw `InvalidOperationException`, which documents that a stale token cannot be replayed. I need to check that the console's submit path actually surfaces that exception rather than swallowing it.

For termination, I want a case where an activity fails at runtime. Replacing the 002 token in the XOML with a sixty-character string of nines probably exceeds what the task store accepts, so the activity throws. The test loads the modified XOML through `createWorkflowFormXomlString` and starts it. It then asserts that `WorkflowTerminated` fired with a non-null exception and that the instance no longer appears in `getInstanceList`. That pins down that the wrapper cleans up its instance bookkeeping on termination as well as on completion.